In the Conversions dialog, if a currency row is deleted and the same currency is typed in again with a new rate before pressing OK, the new rate is not saved properly. The save should replace the old rate with the new one, so users can correct a rate this way.

Today commitGrid walks the grid rows first and adds or updates a DataRow for each one. Only after that does it delete the table rows that no longer appear in the grid. So when euro is removed and typed in again, the new grid row is handled while the old euro DataRow is still live in the table. Its key then probably clashes with the new one, and the save fails or keeps the wrong rate. The fix is to change the order. I first collect the Tag rows of what the grid shows and delete every other table row. Only then do I write the grid rows back, so the removed key is free to be reused. Deleting up front seems better to me than special-casing a duplicate key inside the write loop.

A brand-new grid row has a null Tag. The kept list will hold that null, which does no harm because no table row equals it. The test reopens frmConversions, removes the euro row, types euro back in with 1.2, and presses OK. It then checks SUM(fRate) for euro. Using the sum means a leftover old row would show up in the result, and the check pins the saved value to exactly 1.2.